When a parametric section with an open conflict is updated from the library, the conflict should be settled in favour of the library's section and no unresolved conflict should remain. This already works for library sections, but not for parametric ones. Today the conflict stays open or the update can fail.

After TSectionLibraryOperations.Update, the code walks FGatewayModel.ParametricSectionDatabase.UnresolvedConflicts by index. The upper bound comes from the count taken before the loop. Each conflict whose ProposedItem.ID matches value.ID goes to ResolveConflict with ConflictSolution.UseExisting. ResolveConflict probably removes the entry from UnresolvedConflicts. If so, I am indexing a live list that shrinks under me. Entries after a removal shift down and get skipped, and the fixed bound can run past the end. I also think UseExisting is the wrong choice. The wanted outcome is for the proposed item to be changed to the existing library one, which is ChangeToExisting.

So I copy UnresolvedConflicts into a local List<ParametricSectionDataContainer.ContainerConflict> first. I take the count from that snapshot and resolve entries out of it, passing ChangeToExisting. I keep the loop shape as it is. The snapshot makes removal during iteration harmless, including several matching conflicts and an empty list. A test should add a library rectangle, add a matching copy to the database with exactly one unresolved conflict, update with that copy, and assert that UnresolvedConflicts is empty.